When a takeaway order is billed, the GST for an item is worked out from the dine-in price, not the takeaway price shown in the price boxes. Taxes and totals should use whichever price matches the chosen service type, so that takeaway bills come out right.

In both item-lookup branches of the bill form, the code reads a row whose columns are the CGST percent, the SGST percent, the dine-in amount at index 2 and, probably, the takeaway amount at index 3. The text boxes are already filled with the price for the selected service, but the local `val` used for the tax arithmetic is always taken from `dr[2]`. The existing comment even admits that it always holds the dine-in column. So a takeaway item is taxed on the wrong base.

The fix is to choose `val` the same way the price boxes do. That is `dr[2]` when `SCode_combo.Text` is "DineIn", otherwise `dr[3]`. Both branches need this, because they repeat the same block. The comment should say the value now matches the displayed price, and it should still note that the local shadows the field `val`. I am keeping the local rather than reading back from the text boxes, since those may have been formatted. It is also worth checking that any non-DineIn value really does mean takeaway. A test should bill one item under each service type and check the SGST and CGST figures against the matching price.